In the code that loads multi-language text entries into the common dictionary, the local variable holding the per-key entry is named `value2`. That sits confusingly beside the `value` parameter. It should get a name that says what it holds, with no change in behavior.

Within a top-level key's middle map, the method looks up `middlekey`. If the key is absent, it creates a `MultiLanTxt`, sets its key, stores `value` for language `lan` via `setValue`, and adds it to the map. If the key is present, it fetches the existing entry and, when that entry is not null, calls `setValue` on it. The local is called `value2` while the string being stored is `value`. That makes it easy to mix the two up when reading or editing the method, and the name says nothing about the object being a bundle of translations for one key.

I'll rename the local to `translations`. It is scoped inside this block, so only its own uses change. The null check, the `ContainsKey` branch and the `Add` call all stay as they are. This is a pure rename, so a test only needs to confirm that adding a new key and updating an existing key still store the value for the given language.